When the presenter steps through posts with the previous and next buttons, the "postshown" message sent to the server can name the wrong post. This happens when the list on screen is not the plain post list, for example when it shows the posts behind a word-cloud word. Students then see a different post from the one the presenter has on screen. The message should always name the post that is actually selected and displayed.

Today, after selecting the previous or next entry in postList, the handlers call SetPostItem with postList.SelectedItem, which is the right post. They then build the "postshown" message from ActiveLesson.PM.PostList[postList.SelectedIndex].ID. An existing comment admits this only works while the displayed list and PostList keep the same order. With the word cloud, postList can be bound to PM.WordleList instead. There the index points into a different collection, so the message names an unrelated post, or the lookup runs past the end of PostList when the word list is longer.

The displayed post already comes from SelectedItem cast to PostInfo, so I'll take the ID from that same object. The sent ID then matches what is shown, whichever collection backs the list. The other way would be to keep an index and pick the right collection, but that just repeats the binding logic. I'll replace the outdated comment with one saying the list may be the WordleList. Another handler that shows a post sends the same message and needs the same fix. The cast can yield null if nothing is selected, so I should check that a selection is guaranteed at this point. A test should put a word's posts in the list, step forward, and check that the sent postid equals the selected post's ID, not the ID at that index in PostList.